On the Home modal, the Facebook, Twitter and Instagram buttons should appear only when the book actually has a link for that network. Today a book whose SNS URL is an empty string still shows the button, and tapping it leads nowhere.

Right now, when the home data cache and its book_list are present, each SNS button's visibility depends on whether book_list.GetSnsUrl for that SnsId returns something other than null. An empty string passes that check. So a book that has a blank URL for a network still gets an active mFacebookBtn, mTwitterBtn or mInstagramBtn, and the button has nothing to open. The server probably sends empty strings for unset networks rather than leaving the field out.

I'll change all three checks to use !string.IsNullOrEmpty on the URL. Null and empty then both hide the button, and the BehaviourBase.SetActive call stays as it is. A stricter whitespace check could work too, but I'd be guessing at the data. Every place that gates on these URLs should agree, so other callers of GetSnsUrl still need a look. A test should open the modal for a book with a null URL, one with an empty URL and one with a real URL for each network. The button should be hidden in the first two cases and shown in the third.